The doc comments on the SensorCode and SensorClass enums suggest that only the UNIT_ codes and the UnitClass classes ever occur. Form_530 writes other codes for the raw value of the mV, resistance and lin-table TC sensors, and class 83 for mV and V sensors. The comments should say so, so readers are not misled.

At present the SensorCode summary says the values are the UNIT_ codes above, and the SensorClass summary says the classes are as UnitClass gives them. That is incomplete. For the raw value of the mV sensor (129), the resistance sensors (2-4) and the lin-table TC sensor (208), Form_530 writes its own codes, 36, 37 and 83. It also writes class 83 for mV and V sensors. Someone reading only these comments would treat those values as invalid or unexpected.

I'm only fixing documentation here, not changing the enum members or behaviour. Whether each listed code maps to the right sensor still needs checking against Form_530 before I commit the wording. The companion wiring-comment cleanup in another file is separate and doesn't touch these enums. There is no runtime behaviour to test. At most, a test could check that values Form_530 writes for those sensors are accepted where SensorCode and SensorClass are consumed.